There is no end-to-end test proving that runtime startup brings up every module and that the REST gateway serves scanned tag values. Such a test needs a local MQTT broker, and today broker setup lives only inside the messaging test. That setup should be shareable so new tests can start a broker easily.

Right now the messaging test builds its own MQTTnet server inline: it creates the server from MqttServerFactory, binds the default endpoint to IPv4 and IPv6 loopback on a port taken from TestProject.FreePort, and starts it. I want a startup test that enables messaging_manager against a broker on a free port. Copying that builder chain into a second test would duplicate it, so I'm moving it into TestProject as a static helper that takes the port and returns the started MqttServer. The messaging test then becomes a one-liner and drops its System.Net and MQTTnet.Server usings.

Returning the MqttServer keeps `using var broker = await ...` working as before. Binding only to loopback on both address families matters because the config says "localhost", which can resolve either way. The new test should check that RuntimeStartup.Start returns true, that every module reports IsRunning, that the gateway's tags endpoint eventually returns Level at 3.5, and that the historian database file exists.